The worker method holds delegates in locals named `del` and `del1`, and these names say nothing about what each one invokes on the UI thread. They should be named after their purpose so the method reads clearly, and nothing about what runs or in what order should change.

The method gets the dispatcher from LabelInfoProgress, wraps ShowLabel in a ShowLabelDelegate stored in `del`, and calls dispatcher.Invoke at Normal priority. Later it gets the dispatcher from ListBoxResults, wraps DisplayResults in a DisplayResultsDelegate stored in `del1`, and invokes that the same way. The names `del` and `del1` carry no meaning, and the trailing digit makes the second look like a variant of the first when it does something unrelated. I'll rename them `showLabel` and `displayResults` to match the methods they wrap. Lower camel case keeps them apart from the method names ShowLabel and DisplayResults.

This is only a rename of two locals. The delegate types, the dispatcher priority and the order of the calls stay the same, so behaviour stays the same. I'll check that nothing else in DoWork already uses either name, which would cause a conflict. No test is needed beyond confirming that the project still builds and the label and results still appear as before.